The checks for whether a customer is a user's own or a subordinate customer build broken SQL. The condition placed inside CASE WHEN still starts with "AND", and users outside the sales groups get an empty condition. The checks should run cleanly and report "not own/subordinate" for users without a sales role.

Today IstEigenerKunde and IstUntergeordneterKunde take the fragment from WhereEigeneKunden or WhereUntergeordneteKunden and drop it straight into "case when (…) then 1 else 0 end". Those helpers are probably built for appending to a WHERE clause, so the fragment begins with a leading AND. That gives "case when (AND …)", which is invalid. For a group outside the sales roles the fragment is probably empty, and "case when ()" is just as broken. Both helpers seem to take a third parameter that leaves out the leading AND. I'll pass false there rather than trimming the string, so the helper stays the one place that knows how the text is put together.

When the condition comes back empty I return null before querying. No customer can be the user's own or subordinate one then, and null looks like the existing "no result" value. That is an inference, so I still need to check that callers treat null as "not own". A test should cover a sales user who gets 1 or 0 for a given firmenId, and a user from a non-sales group who gets null without any SQL being run.